The host program can only ever start the full app scene. The scripts also have small test scenes of their own (transitions, faces, image enhance), and today there is no way to run them in the host and drive them with the usual console commands (click, drag, key, gui, wait, screen). I want the host to accept a scene name on the command line. It should build that scene in place of the app, or stop with an error if the name is unknown. Then the test scripts can be exercised interactively and from tests, the same way the main app is.

Today Main always calls AppScene.Build() and holds the result in a local `scene`. Most console commands go through that instance. It runs frames with scene.Run and dispatches input with scene.Click and scene.Drag, and it prints with scene.Screen(). Only key, gui, pause and resume reach Engine directly. Because of this, the command loop is tied to there being an AppScene. A test scene built some other way has no AppScene object, so it could not use the loop at all.

The need is a `--scene NAME` option. I'll look it up with Array.IndexOf on args and require a following value. Then TestScenes.Build(name) does the work, and it returns false for an unknown name. On false I print "ERROR: unknown scene '…'" and return 1, so a typo fails loudly instead of dropping into an empty engine. Without the option the app scene is built as before.

I could make the test scenes produce a fake AppScene, or branch every command on which scene is loaded. Neither is right. Running frames, clicking and dragging don't really depend on the built app's fields, because they act on whatever the engine holds. So I'll make Run, Click and Drag static on AppScene and call them as AppScene.X everywhere. Only Screen reads app-specific state, so it becomes a static that takes the scene, which may be null in test-scene mode. I still need to check that Screen handles null gracefully and prints something useful for a test scene.

The AppScene file has to change to match: those statics, and probably IsShowing and Control helpers that the tests use. The host tests also have to move to the static calls. I'll add tests for the test scenes themselves, each building through TestScenes.Build and driving them with Engine.Key, GuiClick and Run. They should pin down that the right arrow scales an object out and swaps in the next one, that the mesh animation loops past the clip length, that space steps the face cells and wraps into the next row, and that the "Toggle AA" button disables the effect. For the host, they should confirm that an unknown name is rejected and that the default path still shows the main menu.